The dashboard controller decides who the current user is from the UserId request header. That value can differ from the user in the request's authenticated token. The controller should take the user from the token, whatever the header says, so its data is scoped to the user who actually signed in.

In the constructor, MyDashboardController reads OrgId, UserSourceId, StoreLocationId, UserId and several other values from request headers with ToString(). So UserId is whatever string the caller sends, and nothing ties it to the identity in HttpContext.User. I want only the user id to come from the "UserId" claim on HttpContext.User. The other values keep coming from headers for now. I am not adding a fallback to the header, because that would bring the mismatch back.

One edge case: FindFirst returns null when the claim is missing, so UserId becomes null instead of an empty string. Wherever that value is turned into _userId (probably parsed to a long) still needs a look, to confirm null is handled. The test should build a principal with UserId 2 and send a UserId header of 7, then check that _userId is 2L.